A Bitmap that wraps a MemorySurface's pixels can end up pointing at freed memory. The surface gets collected and finalized while the bitmap is still in use, even though no one disposed the surface. Owned memory should be released only on an explicit Dispose, so such wrappers stay valid.

Right now MemorySurface has a finalizer that calls Free, and Dispose calls Free and then GC.SuppressFinalize. The trouble comes when a wrapper bitmap is built over Scan0. That bitmap holds only the raw pointer, not the surface object. Once nothing else references the surface, the GC can finalize it and free the unmanaged block under the bitmap, which later reads or writes garbage. Pinning the surface from every wrapper would mean changing callers throughout. Making the surface the sole owner with deterministic release is simpler and fits the IDisposable contract: Free runs only from Dispose.

The cost is a leak whenever a caller forgets Dispose, so the class summary should say there is no finalizer and why. Once the finalizer is gone, SuppressFinalize has no purpose and should go too. A test should build a wrapper over a surface, drop every reference to the surface, force a collection, and then check that the bitmap's pixels are still intact.